Several test classes each build their own fake "internet" folder by hand. Each one creates the google.com marker, the Facebook user Ann and the storage files separately, and the copies have drifted apart: different friend lists, and Ann sometimes has a picture and sometimes does not. The "more games online" test in this file is one of them, with its own storage setup and a hand-written PNG header. All tests should describe the online world in one consistent way, so the fixture is maintained in a single place and each test says only what is particular to it.

Today MoreGamesOnlineTakesTheRemoteListAndDownloadedIconElseFallbackElseName builds its temp folder by hand. It writes google.com/index.html so the game counts as online. It puts more-games-gp.json under firebasestorage.googleapis.com and a blackjack.png under images.example/gameicons made of about two dozen PNG-header bytes. OnlineTests has its own private Web(bool online, …), and the daily-bonus and upsell tests have their own inline copies. A shared Game.Web(int friends, params storage) helper is going into the test host. It creates google.com, facebook and firebasestorage.googleapis.com, writes the storage files, and writes Ann's me.json with the given number of friends plus me.png. I'm moving this test onto it.

I call Game.Web(0, ("more-games-gp.json", …)) with the same three-entry list built by Entry. The icon host is specific to this test, so it stays local: I create images.example/gameicons under the returned folder. The one difference from before is that a Facebook folder with Ann now exists. The lobby's more-games screen probably doesn't care, but that is worth a look. I am also shrinking the icon to a single byte, like me.png. The expected screen shows "<image>" for ButtonGame0, so the image is apparently taken from the downloaded file without checking its contents, though I should confirm that.

The assertion stays as it is. Blackjack shows the downloaded image, Solitaire falls back to a bundled "<solitaire>" icon, and Keno falls back to its name. Together these check all three branches of the icon choice against the shared fixture.